When I edit a cash desk (kasa) from the kasa tree with Düzenle, saving the form does not update that desk. It goes through the wrong path and is probably treated as a new desk or a child. Editing should save over the selected desk under its own ID.

The save code in FrmKasaKayit sets up the kasa object in an if / else chain. The first branch copies TxtKasaKodu.Text into kasa.KasaKodu after some handling of its own. The final else branch is what an edit currently falls into, and nothing in the form tells it the record already exists. FrmKasa's BtnDuzenle handler fills the form's fields, including TxtUstKasaKodu when the selected row has a parent. So an edit looks to the form much like adding a sub-desk, and it never reuses FrmKasa.id.

I'm adding a public Duzenle flag that BtnDuzenle sets on each FrmKasaKayit it loops over. Before the plain else, a new branch checks that flag. It sets kasa.KasaID from new Guid(FrmKasa.id) and takes KasaKodu from the textbox, so saving becomes an update of that ID. Trying to infer edit mode from the filled fields would be ambiguous, because parent data is filled for both edit and child-add. An explicit flag avoids that.

One edge case is the branch order. The new branch is an else-if after the first check, so when that first condition holds, the Duzenle branch is never reached. I need to confirm that check doesn't also match on edits. Also, FrmKasa.id being static means it must still hold the edited desk when the user saves. Whatever persists kasa probably needs to update when KasaID already exists; that code still needs a look.

A test should edit an existing desk's code and assert that the same KasaID keeps the new code and that no extra desk appears.